The bonus accept and cancel endpoints, AceptBonos and CancelBonos, each create a ResponseBonos and a List<ResponseBonos> that are never used. This unused code clutters the controllers and may trigger compiler warnings. Remove the dead locals without changing endpoint behaviour.

At the top of both AceptBonos and CancelBonos, the code builds a DataServer, a ResponseBonos named response, a List<ResponseBonos> named lstResponse, and a ResponseHelper named rh. The endpoints return ResponseHelper, so rh is probably the only result object that matters. The other two look like leftovers, probably copied from a method that returned bonus lists. Before deleting them I still need to read each try body, up to the return, to confirm that neither response nor lstResponse is read or written anywhere. If either one is referenced, the build fails, and that failure shows me right away.

The same cleanup is being applied across the controllers, such as where a List<Tax> is created and then overwritten at once by Tax.LoadTaxesByOperation. Here I simply delete the declarations rather than reuse them. The constructors seem to do nothing except allocate, so removing them should not change behaviour, though I should glance at ResponseBonos to be sure its constructor does no work. A test only needs to check that both endpoints still return the same ResponseHelper for valid and invalid JSON.